The viewer's reconnect loop hardcodes how many early attempts count as "rapid" P2P reconnects with a fresh UDP mapping. That count also feeds the learned data channel timeout. It should come from the shared session tuning settings, so it can be adjusted in one place and cannot drift from related values.

In ViewerWindow's reconnect loop, fastMapping is set by comparing attemptIndex to the literal 4. The comment above says attempts 0 to 3 are rapid and that the flag also feeds the learned data channel timeout. The same flag picks the log text ("Reconexão P2P rápida" or "Reconexão tentativa") and the rapid field in the reconnect_attempt_scheduled telemetry event. A bare 4 here is fragile. If the rapid window is defined or tuned elsewhere, this line can quietly disagree with it. That would skew both the logs and the timeout learning. I'll compare against SessionTuning.RapidReconnectAttempts.

I still need to check that this constant exists in SessionTuning and equals 4, so behavior stays the same. If it is not there yet, I'll add it beside the other session constants. The comparison stays strict, so attempts 0 through N−1 are rapid. The comment's "0 to 3" only holds while N is 4, so I should reword it to refer to the constant. A test should confirm that the last rapid attempt is index N−1 and that index N is the first non-rapid one, in both the log flag and the telemetry rapid value.